Several problems in the Bluetooth download path of this form need fixing. When the device handshake fails (no ACK, or an unexpected MAC or PIN reply), the background worker reports an error and returns, but the serial port stays open, so the next attempt can fail. The "connected" message shows the previous COM value instead of the port actually chosen. A catch block silently swallows exceptions. The USB device search leaks a WMI searcher on every pass. All of these should be fixed.

In the remote worker, each early exit on a failed handshake calls bgwRemote.ReportProgress and then returns. That covers the ACK mismatch (result -4, Message[59]) and the Read_SBT_Mac or Read_MBT_Pin prefix mismatches (result -1, Message[60]). On these paths hComm is never closed, so the port stays held open. I want to close hComm just before each of those three returns. I'm not wrapping the whole block in try/finally, because the success path probably closes or reuses the port on its own terms, and I don't want to change that behaviour. Separately, when a paired port is found, viewMessage(Message[69]) runs before COM is assigned from detectPortCom[0]. The text therefore shows a stale or empty port. Moving the message to after the assignment fixes that.

The empty catch hides failures from the caller. Rethrowing with a bare throw keeps the original stack trace. Callers still need a look to confirm they handle the exception. In the USB search loop, the inner searcher search_usb is created on each iteration but never disposed. I'll dispose it right after its inner loop and before the status break, so it is released whether or not a device is found. Worth testing: a failed handshake releases the port so that a retry can open it, and the connect message names detectPortCom[0].